In `KejuaraanDialog.Set`, the parameter is named `KejuaraanId`. That is too close to the private field `kejuaraanId`, differing only in case, which makes the method easy to misread and easy to break by mistyping the field or the parameter. Rename the parameter so the two names are clearly distinct. The dialog's behaviour must not change: the same title, detail text and stored id.

Right now `Set` takes `KejuaraanId` and copies it into the field `kejuaraanId`. It then uses the parameter again to build the text keys "KEJUARAAN_LABEL_" and "KEJUARAANDETAIL_" for `Kejuaraan_title` and `Kejuaraan_detail`. Because the two names differ only in the first letter's case, a reader has to look closely to tell the argument from the stored field. A one-letter slip would still compile and would quietly pick the other one. This differs from how the other parameters are named, `prize_` and `cb`, which avoid the clash with the `prize` and `callback` fields.

I'll rename the parameter to `kejuaraanId_`, following the trailing-underscore style of `prize_`, and update its three uses: the assignment and the two text lookups. I could switch the lookups to read the field instead, but keeping them on the parameter limits this to a pure rename with no change in meaning. Callers pass the value by position, probably, so nothing else should need to change, though a named-argument call would break and is worth a quick search. A test should check that after `Set` the title and detail use keys built from the id that was passed in, and that the stored `kejuaraanId` equals that id.